Our MonoBehaviour scripts, Animaciones among them, carry empty public constructors and empty public virtual Main methods that Unity never calls. They are clutter that hides what each component does. Remove them across the scripts, keeping every runtime behaviour the same.

Animaciones has an empty public constructor and an empty public virtual Main. The constructor only repeats what the compiler supplies by default. Main is not a Unity message, so nothing in the engine invokes it. The real work is in Update, which cross-fades the clip for the current Variable.animacion code from 1 to 28. The same pair of stubs, or just Main, sits in Variable, Rotacion, Camara_f, Buttons, Buttons_texture, Skins, Mouse_1 and textura_1 through textura_5. Variable also has an empty Update, which should go too. I'm removing all of them in one pass instead of marking them obsolete or leaving comments, because they carry no behaviour.

Before deleting Main, I still need to search the project for any callers, and for any subclasses that override these virtual members, since removing them would break those builds. Dropping the explicit constructor changes nothing, because the compiler supplies an identical empty public constructor. As a check, each scene should play as before: Buttons sets codes 1 to 28 and Animaciones plays the matching clip, the texture buttons swap textures, and rotation and zoom still respond.